The point shop page reaches into the quick-buy window for its ware-condition check and condition text, because UIQuickBuy exposes them as public statics. The point shop should own that logic, and the quick-buy window's condition helpers should stay internal to it.

Today UIQuickBuy.CheckCondition and GetConditionDesc are public static. UIPointShop.UpdateCondition calls both of them to decide whether the buy button stays enabled and what the condition label shows. This couples a shop page to a popup's helpers. I'm giving UIPointShop its own private static versions, which also cover the family-building-level condition through ConditionParams[1]. Then I'm making the two UIQuickBuy methods private instance methods. I'm not moving them to a shared utility; each window keeps the checks it needs.

The edge cases to keep are a missing ware, which passes, an unknown condition type, which passes, and a null SelfMember, which passes the weekly-contribution check with an empty description. GetConditionDesc does not guard against null data, so UIPointShop should keep its null check before calling it. Any other callers of the UIQuickBuy statics would stop compiling, so that needs a search. A test should pin down the buy-button state for each condition type.